The TCP listener has no way to tell the application that a client has gone away. When a client closes its end, the server never hears about it, and the mapping from socket to client id keeps the stale entry. Two other things are also wrong. Incoming data is read only if someone has subscribed to the connect event, so a server that only cares about received data never gets any. Disposing the listener does not release its port. I want an event, raised with the client's id, when a client disconnects. Reading should happen by default, and dispose should free the port.

Right now onClientConnect stores the socket-to-id entry, but it only calls connection.WaitForData inside the ClientConnected null check. With no handler attached, the connection is never read. I'll create the event args unconditionally and honour args.WaitForData afterwards, so reading starts unless a handler turns it off. On the connection side, EndReceive returning 0 is the signal that the peer closed its end. At that point the connection should stop reading and call back into the listener. I'll add an internal OnClientDisconnected(Socket) that looks up the id, removes the entry and raises a new ClientDisconnected event carrying that id.

The map is now written from accept callbacks and read and removed from receive callbacks. Those run on different thread-pool threads. I could wrap each access in lock statements, but the field is already a Hashtable, and Hashtable.Synchronized covers each single call with no other edits. The lookup followed by Remove is not atomic. That is acceptable, because only the one connection owning a socket ever removes it. The cast to int assumes the entry exists. It should, because the id is stored before WaitForData is called.

Dispose has a real bug. It closes _socket only when _socket.Connected is true, and a listening socket probably never reports Connected, so the port stays bound. I'll close it unconditionally. I also won't null the field: closing ends the pending accept, and onClientConnect still reads _socket in its callback, so a null there would throw instead of ending cleanly. Tests should check several things. Echo round-trips must work, and the disconnect event must fire with the right id while other clients stay connected. Data must be received without a connect handler. After dispose, the same port should be free to listen on again.